The repository list, the setting that stores the list of converted node keys, and the stored pending-changes comments behave inconsistently today. Repositories should sort by name with deleted ones placed after all live ones. Node keys containing separators or spaces should survive a save and reload unchanged. A per-workspace comment, including line breaks, should persist to the config file and be read back. A workspace with no saved comment should yield an empty string.

This touches three small pieces of GUI-side state that need to be reliable. The first is the ordering of `RepositoryInfo` entries. The name comparer should put non-deleted repositories first in alphabetical order and push deleted ones (`Deleted = true`) to the end, so an "alpha" that is deleted comes after "zeta". The second is `ConvertNodeKeysSetting`, which turns a list of keys into a single string and back. Keys may themselves contain characters such as ';', '/' or spaces, so the serialized form has to be unambiguous. "src;main" must not split into two keys. The third is `PendingChangesCommentsStorage`. A comment for a workspace GUID must be written to the config file, survive a reload from that same file, and keep embedded newlines. A GUID with no saved comment has to return `string.Empty`, not null. The exact current behaviour of each of these still needs a look before I change anything.

I'll add a single test run inside `GuiHelpTests.WithConfigFolder`, so the comments file lives in a temporary folder. It builds repositories through a small helper that uses `RepId(1)`, "local" and `RepositoryType.Rep`. It checks the order beta, zeta, alpha. It round-trips the tricky keys. It saves a comment, reloads it from the file and reads it back. That pins the deleted-last rule, separator escaping, newline preservation and the empty default for unknown workspaces.